The configuration dialog has two problems. Reopening it and pressing OK without touching the password is treated as if the password had been edited, and that can break a login that was working. The buffer, factor and identifier fields are shown but never saved, so edits to them are lost on the next open. The goal: OK on an untouched dialog changes nothing about the account, and all three fields keep their values after OK. The dialog should also release the folder browser and profile settings windows it opens instead of leaving them undisposed.

In ConfigurationForm_Load, passwordChanged is cleared near the top, before the form fills its fields. Later the loaded password is written into passwordBox.Text, which fires passwordBox_TextChanged. That handler probably sets passwordChanged to true, so every time the form opens the flag is already true. Pressing OK then handles the stored value as a newly typed password. That fits the symptom: an untouched dialog damages a working login. The fix is to clear the flag right after passwordBox.Text is assigned, so only real user edits count. I prefer that to suppressing the event during load. It is a one-line move, and whatever the handler does stays untouched.

The save path writes many settings through AppContext.e.d: the certificate checkbox and path, cache limit, local port, language. It never writes factorNumeric, bufferNumeric or identifierBox, so those values are dropped. I will add the three writes next to the others and use each control's Text, as the cache limit and port already do. Each needs a section and key pair that matches wherever the load side reads it. I still need to check that the loader reads those same keys. I also need to check that NumericUpDown.Text round-trips a value like 2048 without culture-specific formatting that the reader cannot parse.

For disposal, browseDirectoryButton_Click creates a FolderBrowserDialog and never disposes it. A using block fixes that. The two profile handlers show a settingsDialog modally and then drop it. Calling Dispose after ShowDialog returns is enough there, because the closing logic runs in the handlers they attach before showing. Wrapping those dialogs in using blocks would also work, but it would mean re-indenting the handler setup for no real gain.

Tests should pin down three things. First, in the settings test, set a fresh identifier GUID and a buffer value of 2048, press OK, reopen, and assert both come back unchanged. Second, in the service test, take a logged-in context, open a new ConfigurationForm, press OK without edits, and assert the form closes and the context still reports logged in. That catches the password flag regression directly. The existing check that the stored password is not written in plain text should still hold.